The report designer's binding list offers no complete "Environment" entry. Authors cannot pick the reporter's person fields, the report definition's parameters, or the per-filter values from it, even though the report engine already resolves these at run time. A single call should return all of them so that every binding the resolver accepts can be chosen, and none have to be typed by hand.

Right now the environment's binding items exist only in pieces. There is the static _dataBindingItems_Environment array, the person items from GetDataBindingItems_Person, the private GetDataBindingItems_EnvironmentParameters that takes a ReportDefinition, and an environment-filter set. Nothing gathers these under the prefixes that ResolveValue_Environment expects. The other breakdowns already build their lists by calling AppendChildDataBindingItems with a dotted prefix and a display prefix, so I follow that pattern. I start from a copy of the static items, then add "Reporter." person items, "Parameters." when a definition is given, and "Filter1." through "Filter10.".

The filter numbering has to be 1-based to match how the resolver parses the slot. The key prefix uses the invariant culture so the binding keys never depend on locale. A null definition just skips the parameters, because they only exist per definition. None of these are direct references, so the reference argument is null. A test should check that the list starts with the static items, has Reporter and Filter1 to Filter10 prefixes, and has Parameters entries only when a definition is passed. Callers that currently build environment items themselves probably still need a look.